The test helper that drives modal dialogs carries its own recursive control-search routine, alongside a wider effort to strip boilerplate from the project's form code. I want that helper shorter and more direct, with no private tree-walking code. The existing dialog-driven tests must keep clicking the same buttons, filling in the same file name and recording the same captions.

Right now the helper starts a timer with a 100 ms interval. On each tick it takes the last visible modal form and looks for a Button whose text is buttons[captions.Count]. On the first dialog, when fileName is set, it also sets the text of the first ComboBox with DropDownStyle DropDown. It then records the dialog caption and stops once captions.Count equals buttons.Length. The lookups go through Find<T>, a recursive iterator that yields every matching descendant depth-first, however deeply nested.

The file already uses LINQ, so dialog.Controls.OfType<Button>() and OfType<ComboBox>() can replace Find<T>, and the helper can be deleted. The trade-off is that OfType only sees the form's direct children. That is probably fine because the dialogs seem to put their buttons and combo box straight on the form, but I still need to check each dialog for panels or group boxes. If a button is nested, the tick finds null and keeps waiting, so the test hangs. If the combo box is nested, First throws. The tests should confirm the captions list still matches for every existing button sequence, including the case that sets the file name.